When the device language is not supported and the app falls back to German on first start, the online translation download still requests the file for the original device language instead of the German one. German users of the fallback should get the up-to-date hosted German strings, matching the culture the app actually switched to.

In the fallback branch I track the German language event, set DynamicResourcesLoader.CurrentCulture to nativeLang and save "de" as the language. Later, when online, the hosted file name is built from langCode, which still holds the two-letter code read earlier, probably from the device culture. The fallback never updates it, so on that first run the request is for something like "Translations.fr.resx" while the UI runs in German. From the next start the saved "de" takes the SwitchLanguage path, so the bug probably only hits the first launch.

I'll assign langCode from nativeLang.TwoLetterISOLanguageName right after setting the culture, not hardcode "de", so the file name always follows whatever culture is applied. The saved "de" string should agree with nativeLang, which is worth a look. I'll also reword the comment to say "chosen above". A test should use an unsupported device culture while online and assert that LoadCrowdinStrings is asked for "Translations.de.resx".